When a new procedure is added to a test through the procedure-adding dialog, the row of controls built for it is wired to the wrong procedure. Its reference ranges, the Negative/Positive combo box's tag, its initial value and its colour all come from the current `ID` instead of the procedure just added. A user then sees another procedure's ranges and value. The new row should reflect the newly added procedure, with no error before the test is saved.

In this block, which builds the on-screen row for a newly added procedure, the code looks things up by `ID`. It fetches reference ranges with `MyProject.Forms.frmMain.RefRangesTable(ID)`, tags the combo box with `ID`, reads `TestRow["_" + ID]` to choose "Positive" or "Negative", and colours the box through `DefineColorByValue(ID, ...)`. Yet the control is named `"cmb" + newId`, so the row is meant for the new procedure, whose id is held in `frmTpa.newID`. The mismatch is the bug. I will replace every `ID` lookup in this path with `frmTpa.newID`.

Switching the lookups creates a second problem. `TestRow` probably has no `"_" + frmTpa.newID` column yet, because the column is created only when the test is saved. Indexing a missing column on a DataRow throws. Before reading, I will add the column to `TestRow.Table` if it is not already there. It starts with no value, so the combo stays blank and `DefineColorByValue` gets whatever `SelectedItem` holds. That is probably nothing, which fits the comment that a blank box is coloured white. I still need to check that Save copes with a column that already exists, and does not try to add it a second time.

A test should add a procedure to an existing test and then check four things. The ranges shown come from the new procedure. The combo's `Tag` equals `frmTpa.newID`. No exception is raised. Adding the same procedure again does not duplicate the column.